The system settings panel's designer code does not build and load cleanly. Its entries in the left-hand settings list are placed at fixed pixel sizes and positions, as if they were free-standing controls, instead of being left for the list to arrange. The tab items and list items also have no names, so they cannot be found or handled by name. The file needs the same namespace imports as the rest of the panel. The panel should compile, open in the designer, and show the same six sections in the same order.

Right now `SystemSettingsPanel`'s InitializeComponent gives each tab item and each list box item only a Text: "Communication", "Authentication", "Instrument Light", "Files", "Degas Pump" and "Development", plus the blank `radListBoxItem1`. Near the end, just before each `radListBoxItem*` is added to `radListBox1.Items`, the code sets a Size of 200 by 120 and a Location on a grid: (6,6), (212,6), (418,6) on the first row and (6,132), (212,132), (418,132) on the second. The file starts straight at the namespace, with no using directives.

The Size and Location lines are the main problem. A list box item is not a control. The list box stacks its items itself, so a hand-placed 200 by 120 tile at a point makes no sense. It probably doesn't compile either, if the item type doesn't expose settable Size and Location the way a Control does. Even where it compiles, it fights the list's own layout. The numbers look like a three-by-two tile arrangement, which the list would never produce. I'll drop those assignments and keep the `radListBox1.Items.Add` calls in their current order, so the sections still appear Communication through Development.

I'm leaving the button geometry alone. `radButtonDiscardChanges` is a real control, so its Size of 100 by 28 at (6,6) is ordinary designer layout and stays. The rule I'm following is narrow: only elements that their container positions get their placement removed.

For names, each of the six tab items, the six `radListBoxItem*` entries and `radListBoxItem1` gets a Name equal to its field name. This matches how the designer normally writes components. It also lets code look items up by name and keeps the designer's serialization consistent. I'll check that none of these names collides with one already used in the panel. Because they mirror unique field names, that should be fine. `radListBoxItem1` has empty text and is probably a spacer or leftover. It still gets a name so it is handled like every other item. Whether it is actually used is worth a look, but I won't remove it here.

The missing imports are the other reason the file may not build. A partial class file gets no using directives from its sibling. So any short type name the designer part uses, such as Telerik UI types, System.Drawing, or project types like `Utilities` and the `TalvoTor.Properties` resources, has to be imported in this file. I'll add the set the panel's code uses: System namespaces, Windows Forms, the Telerik WinControls namespaces (including Enumerations and Themes, since `miscellaneousTheme1` lives here), BitFactory.Logging, Utilities and TalvoTor.Properties. Imports that end up unused only cost a warning. The main form needs the same treatment, import headers and Names in place of duplicated Text assignments, and the status and run-layout panels need import headers. The setup panel designer is new and needs its own full initialization, so this file is one part of a wider cleanup.

To verify, the project must build without errors for this panel, and the form must open in the designer without layout exceptions. A runtime check should confirm that `radListBox1` holds exactly six entries in order and that selecting each one still switches `radTabStrip1` to the matching tab. A small test could also fetch each list item and tab item by its Name and check its Text. That ties the new names to the captions that users see.